The object-type picker control misbehaves in three ways. Assigning its own selection list back to it empties the selection. Assigning a null exclusion list leaves the displayed text stale. Computing the "all" text fails when no supported categories are set. All three need fixing so the control stays correct.

The selection setter clears `selection` and then calls `AddRange(value)`. If a caller passes back the same list instance, perhaps one it got from the getter, `Clear` empties it before the copy runs, and the selection is lost. I'd rather skip the copy when `ReferenceEquals(value, selection)` holds than snapshot the list first. The items are already in place, so only the text refresh is needed. In the exclusion setter, the null branch returns early with "every supported type selected", but it never calls `UpdateText`, so the label can show an old state. I'll add the call before the return.

`UpdateText` compares `selection.Count` with `supportedCategories.GetTypeCount()`. When `supportedCategories` is null, that throws. I'll fall back to `Application.Categories.GetTypeCount()`, which is probably what "all" means when no restriction is set. It is worth checking that other code paths treat a null `supportedCategories` the same way. Tests should cover three cases: assigning the selection to itself keeps its items, a null exclusion list refreshes the text, and the "all" text appears with null categories.